The HUD source files under game.ui3d.hud carry many using directives for namespaces they never reference. Examples are Playscript.Runtime, __AS3__.vec, scaleform.gfx, _testing, game.chat, game.database and game.world. This clutter hides each file's real dependencies and couples the HUD to unrelated modules. The files should import only what they use and still compile and behave the same.

This file in game.ui3d.hud opens with a long block of using directives. Several of them name namespaces it does not appear to reference: Playscript.Runtime, __AS3__.vec, scaleform.gfx, _testing, engine.updatable, game.chat, game.messages.interaction, game.controller, game.database, game.global, game.global.achievements and game.world. They probably accumulated from a shared header template. I will drop them and keep the rest, including the Array and String aliases, flash.*, engine.core and game.ui3d.*. Sibling HUD files carry the same header, so I am trimming them the same way, each by its own usage.

The main risk is removing a namespace that still supplies a type, an extension method, or a name that resolves implicitly. I will rely on the compiler to catch this rather than guessing. The other risk is a type name that appears in two imported namespaces, but C# rejects such a name as ambiguous when it is used, so dropping one side cannot silently change which type resolves. Behaviour must not change, so the check is a clean build with no new ambiguity errors and the existing HUD tests still passing. I am not adding new tests.